Skill and buff configuration values with decimal points parse incorrectly on players whose system locale uses a comma as the decimal separator, e.g. German or French. On those devices, values like dash time, offsets, hurt timings and buff durations come out wrong or throw, so skills misplace effects or break. Config data is always written with a period. Parsing of these numbers should give the same result on every device, whatever the locale.

SkillMonoType5 reads several floats from config strings with plain float.Parse. In its setup it parses the hurtdistance fields split on '_' (the start offset in distance[0], then forward, x1, x2 and z) and the two parts of param, dash time and dash distance. In Update it parses the first field of the first hurt entry as the trigger time. Plain float.Parse uses the current thread culture. On a comma-decimal locale a string like "1.5" either throws or reads as a different number, so mStartPos, the range values, mForwardTime and the hurt timing all depend on the device's region. The fix is to pass CultureInfo.InvariantCulture on every one of these calls. I could set the thread culture globally at startup instead, but that reaches into UI formatting and other code. Being explicit at each parse site keeps the intent clear at the call and leaves everything else alone.

int.Parse on the per and type fields stays as it is. Plain integers don't carry a decimal separator. The same pattern exists in other skill types, the buff classes and the star-condition check, so they need the same treatment; a search for any remaining bare float.Parse is still worth doing. A test should run these parses under a comma-decimal culture such as de-DE and check that "0.5"-style strings come back as 0.5, matching the result under the invariant culture.